When inserting a device in the circuit designer, every kind of contact currently pre-fills its tag from the last coil, breaker or overload. Some contact kinds are not driven by a coil and should not borrow that tag. Only contacts that belong to a coil should inherit it; the others should get their own next tag by default.

Today the default tag is chosen by checking `probe.IsContact`. Any contact kind except `MainContact` sets `sameTag`, and the lookup takes the last device that is a coil, breaker or overload. The Tag prompt then defaults to that device's tag. This is wrong for contact kinds that do not belong to a coil, because they end up suggesting some unrelated coil's tag. I'm narrowing the test to `IsCoilContact`, which I'm assuming the device type already has or will get. Kinds outside it then fall through to the other branches: for a non-terminal, non-PLC kind the lookup predicate is false, so `last` is null and the tag comes from `NextTag` with the kind's `Prefix`.

I'm keeping the breaker and overload match inside the coil-contact branch. Those auxiliary contacts still need to follow their device. Before relying on this, I should check which kinds `IsCoilContact` covers, and that `Prefix` returns something sensible for the newly independent kinds. A test should pin down three cases. A coil contact still inherits the previous coil's tag. A non-coil contact gets a fresh prefixed tag. `MainContact`'s behaviour does not change.